The schedule caching code reaches into the unified schedule through fields with opaque names like gup, gun, gua, gub and gsg. This makes it hard to see which calendar or network data is used. The accessors should read as what they are, with behaviour unchanged.

Right now processedCalendarOf indexes schedule.gup.processedCalendars with calVersion.gsg, and the forward-pass setup takes unifiedSchedule.gun and sizes the outputs with network.gua and network.gub. The record fields of UnifiedSchedule, UnifiedNetwork and UnifiedCalendarVersion are getting meaningful names across the project. The calendar-version hash maps gsg to processedId, and the other callers map gup to calendars and gun to network, so this file has to follow or it won't compile. I'm only renaming. The fields stay in the same order, and their values are read the same way, so createScheduleOutputs still gets activities first and relationships second.

I'll leave simulation.giz alone. Its meaning is unclear and renaming it belongs to a separate pass. Other callers still need a look for leftover old names. The hash folding order must stay as it is. A test should confirm that cached schedule outputs and UnifiedCalendarVersion hashes are identical before and after the rename.